Adding a charge code breakdown that has no calculation method makes building the charge code's save XML fail, so the breakdown cannot be saved. Such a breakdown, with just a percentage, should serialize normally with its percentage and status.

When ChargeCodeAssociation builds its save XML row, it passes the child charge code ID, the percentage, the status value, and then calculationMethod.Value.ID. A breakdown created with only a Percentage never gets a calculation method. That dereference probably throws, so GetSaveXMLContent on the charge code's Associations fails as soon as such a breakdown is attached through FeesChargeCodeDetail.AddBreakdown. I plan to pass calculationMethod itself to the formatter and let it render whatever that object yields when unset. I will not add a null check with a made-up default ID, because that would invent data. I still need to check that the formatter and the calculation method type render sensibly when a method is set, so that existing breakdowns keep the same ID in their XML.

The test signs in with the fees cache and loads the LUNCH charge code into a detail. It adds a breakdown with Percentage 5.0 and no method, then asserts that the save XML contains percentage="5" status="0" />. This shows the row is written and closes right after status, with no calculation method value in it.